When a data shortcode's body contains a [QUERY]...[/QUERY] block, later options in that same body, such as TABLEINDEX and NULLABLE, stop being honoured. They appear to be ignored because only the extracted inner query text is consulted afterwards. These options should be read from the full body whether or not a query block is present.

In the [QUERY] branch, SqlQuery is overwritten with the text between [QUERY] and [/QUERY]. If it contains shortcodes, it is then overwritten again with the compiled version before being handed to Query.ExecSQL. The comment already there says it plainly: because SqlQuery is replaced, the TABLEINDEX and NULLABLE lookups further down read the inner text, not the outer body. Those tags normally sit outside the query block, so the lookups probably find nothing and fall back to defaults.

My fix is to hold the extracted and possibly compiled inner text in a separate local, InnerQuery. CheckShortCode, UltraCompiler.Compile and ExecSQL work on that local, while SqlQuery keeps the outer body for the later lookups. I prefer this to re-extracting the options before the overwrite, because it touches only this branch and leaves the later lookup code alone. I should check that nothing after this branch relies on SqlQuery being the inner text. A test should put TABLEINDEX or NULLABLE outside a [QUERY] block and confirm they take effect, and also confirm the executed SQL is still the compiled inner query.